The angular tolerance of one tenth of a degree in radians is written out as the literal 0.0017453292519943279 in many places. These include collinearity checks, perpendicularity checks, line-overlap tests and default parameters of the XYZ extensions. Give it a single definition so every check shares one value that can be adjusted in one spot.

In this file, two checks guard the cutting-vector setup. The first is the IsParallelTo check on vector1 and vector2, which rejects collinear input. The second is the IsPerpendicularTo check of their cross product against NormalDirection, which prevents the later sine divisions from blowing up. Both pass the raw literal 0.0017453292519943279. The same number appears in sibling section classes, in the line-pair overlap and parallel logic, in the tee-branch connector search, and as the default angleTolerance on the XYZ extension methods. Nothing ties these together, so a typo or partial edit could quietly make one check stricter than the rest.

I'll reference a shared Constants.AngleTolerance everywhere instead. For the extension-method defaults it has to be a const, not a static readonly, because C# requires default parameter values to be compile-time constants. Its value must stay exactly the same, so behaviour and the exception messages are unchanged. Any remaining occurrences of the literal still need a search. Tests should show that inputs just inside and just outside one tenth of a degree still pass or throw as before.